A freshly signed-in account already owns heroes, but the day-one hero challenge for having a hero is probably not counted from that account's heroes, and claiming it may not pay. It should show as ready to claim as soon as the account holds a hero. Claiming it should credit its gold on the account and mark the challenge complete, so players get the reward they earned.

The hero challenge screen opens from Main.OnClick_HeroChallenge and lists HeroChallenge_Item rows. I want the day-one eHC_1D_HAVE_HERO entry to be judged from the heroes the account really holds, and its claim to reach the server and pay out. The server side probably needs to count the account's heroes toward that achievement and handle its claim, and that work lives outside this test file. Here I add a test that pins the behaviour down. I sign in a new account, open the challenge UI and wait until it is open. Then I find the row by its lbTitle text, which I take from HeroChallengeTable.GetHeroChallengeInfo(1, AchievementEventType.eHC_1D_HAVE_HERO). I match by title rather than by position because the order of the list could change.

Rows can sit in the hierarchy while inactive, so I filter on activeSelf and use Single to catch duplicates. The test asserts the goActive marker is shown. After OnClick_Complete and TakeReward, the server account's gold must be the client's earlier User.Gold plus 1000. I check the server account rather than the client so the test proves the server actually credited it. Last, the achievement state must be eComplted.